LabelSequence.RefreshContents fails whenever it gets fewer texts than the sequence has labels, because it tries to fill every label. It should fill one label per text given, so callers can pass shorter lists without an out-of-range error.

Right now RefreshContents loops over sequenceLabels_.Length and reads textList[i] on each pass. It also positions each label from the first label's x plus the accumulated scaled widths. The doc comment even states the precondition that textList needs at least as many entries as there are labels. A caller with fewer texts than labels therefore indexes past the end of the list. I am reversing the contract: the loop bound becomes textList.Count, and the comment says there must be at least as many labels as texts. The layout arithmetic (pos and deltaX) does not change.

Labels past the last text are left as they were, not cleared or hidden. Callers that relied on that may need a look. An empty list is fine for the loop, but reading sequenceLabels_[0] still requires at least one label. A test should pass a list shorter than the labels and check that the call does not throw and that the filled labels are laid out correctly.